The direct-debit BACS summary values are written to the XML parameter under the wrong columns: audit frequency comes out as "Reference", collection date as "UserNumber", and so on. Each value should land in the column it belongs to, so whatever consumes this parameter gets correct data.

Inside the loop over this.Value, each FeesDirectDebitBACSSummary appends a ten-element array to xmlParam. The array starts with AuditFrequency, CollectionDate, BatchDescription and Amount, then six nulls. AppendData probably matches values to columns by position, in the order GetXmlColumnName gives. That order begins with "Reference" and "UserNumber", so every populated value lands in another column's slot. The fix is to reorder the array to follow GetXmlColumnName. Reference and UserNumber get nulls. AuditFrequency, CollectionDate and BatchDescription go in positions three to five. Amount moves to the last of the ten. I am keeping the column list as it is and changing only the value order, because the column names are probably what the consumer of the parameter expects.

I still need to check GetXmlColumnName to confirm the exact names at positions three, four, five and ten. The array must stay at ten elements so it lines up with the ten columns. The comment should now say the order matches. A test should build one summary with distinct values, run this method, and check that each value sits under its named column and that the other columns are empty.